Customer refunds are being reworked so that a pay-refund event carries lines, one per customer credit (sale) it refunds. As part of that, the shared API types have been reorganised into new namespaces. The accounting event manager for pay-refund events still refers to the journal source type and validation codes by their old qualified names, so the services project no longer builds. It should compile against the reorganised types and behave exactly as before: the same journal posting, the same delete check and the same missing-sale validation.

The pay-refund event manager does three things that depend on shared types. CreateJournalTransaction posts to the receivables journal by passing API.SourceJournalType.AR. The delete validation adds a CannotDeleteEventItem error when other events are linked to the refund. The line validation adds a SaleEventReferenceNotFound error on "SaleEventId" when a line's sale event cannot be found. All three reach their types through the API namespace prefix, and after the reorganisation those paths no longer resolve.

The fix is to point at the types where they now live. SourceJournalType becomes API.Entities.SourceJournalType. ValidationCodes I reference unqualified, which assumes the file's using directives, or its enclosing namespace, bring it into scope. I still need to check which one applies, and add an import if neither does. I could instead leave a forwarding copy or an alias under the old API namespace, but that would keep two names for one type alive and hide further stale references. Fixing the call sites is smaller and clearer. Nothing about the logic changes: the enum member, codes, severities, BusinessObject and PropertyName all stay the same.

Other files in the project probably use the same old paths, for example the receive-refund manager and anything touching IPayRefundEvent now under API.Entities.Events, so I'll let the build find them. A test should confirm that a pay-refund journal is still created against the AR source journal. It should also check that deleting a refund with linked events still reports CannotDeleteEventItem, and that a line with no matching sale event still reports SaleEventReferenceNotFound on SaleEventId, including when SaleEventId is null.